In the tutorial run, if the cat is carried off the screen right after the tub (oke) lesson, the screen goes black and the kawaraban lesson restarts. The wrong guidance shows: the tub-lesson text and its stamp stay up and the kawaraban text never appears. The player should see only the kawaraban lesson's text after that restart.

In TutorialRunGameManager, the END_JUMP_OKE_TUTORIAL case only moves tutorialSectionFactory.factoryState on to JUMP_KAWARABAN_TUTORIAL and touches no UI. On the normal path, passing CheckPoint.NO4_TEXT_CHANGE_KAWARABAN_POINT swaps the texts. When the cat leaves the screen and the black restart runs, that checkpoint is probably never reached. So tutorialText[4] and the stamp, which the tests expect active after CLIER_ENEMY, stay visible, and tutorialText[5] stays hidden. I am putting the swap in that state transition itself, using the same TutorialTextSetActive calls: hide text 4, hide the stamp, show text 5. Doing it there means the restart path gets the same screen as the checkpoint path, without relying on the checkpoint firing. I still need to check that showing text 5 twice on the normal path does no harm.

For tests, I am changing the first tutorial path so that after CLIER_ENEMY the cat is moved to x = -8 and 31 frames are run. The test then walks the black sequence: MakeNowSection, EndBlackAnimation, NonActive. It asserts that text 5 is shown and text 4 and the stamp are not. It then picks up the new Restart3(Clone) section and carries on with the kawaraban lesson. The text-swap assertion that used to sit at the NO4 checkpoint moves to the other path, right after its own NO4 checkpoint that follows HitTub, so the normal route stays covered.